The import code for Freetrade statement files is harder to read than it needs to be. The list of expected header columns has a cryptic name. In the step that adds or updates a stock, the row variable is called a "new" row even when it holds an existing row that is being updated. The LINQ queries over the stock table also cast each row through object over and over. I want this code tidied so its intent is clear to the next reader. How files are read, which headers are accepted, and how stock rows are created or updated must not change at all.

The method builds a list of header names in an array called `ttFields`. It reads the first record of the file and accepts the file when the leading fields match that array in order, using `Take(ttFields.Count()).SequenceEqual(ttFields)`, so extra trailing columns are tolerated. When they don't match, the error message reports the field count in the file against `ttFields.Count()`. The name `ttFields` says nothing about its role. Next to `tFields`, which is the header actually read from the file, it is easy to confuse the two, and they differ by a single letter. I'm renaming it to `expectedFields`, which matches the wording already used in the comment and in the error text ("does not match expected", "Expected:"). The comparison and the message stay exactly as they are.

In the stock-table update, `newRow` is set to the first row whose "Ticker" equals `sID.xTicker`, or null. If it is null, it becomes a fresh row from `stockTable.NewRow()`. Otherwise the existing row is edited between `BeginEdit` and `EndEdit`. Half the time it is not new at all, and the `else` branch reads oddly as a result ("newRow.BeginEdit" on an existing record). I'm renaming it to `stockRow` throughout both branches. It is a local variable, so nothing outside the method depends on the name.

The queries currently call `stockTable.Rows.Cast<object>()` and then cast every element back to `DataRow` inside each lambda. The lookup also has a redundant `.AsEnumerable().Select(x => (DataRow)x)` before `FirstOrDefault`. Casting the row collection straight to `DataRow` gives the same elements, typed correctly, without the noise. A `DataRowCollection` only holds `DataRow` instances. The old code already assumed that in every lambda, so any element that was not a row would have thrown there too. The one alternative the code suggests is `AsEnumerable()` from the DataSet extensions, but that probably needs an assembly reference I'd rather not add for a cleanup. `Cast<DataRow>()` uses only what is already imported. I'm keeping `Where(...).FirstOrDefault()` instead of folding the predicate into `FirstOrDefault`, so the shape stays recognisable.

The edge cases I need to keep are all in the CUSIP counter and the update branch. When no CUSIP starts with "iCreateOFX", `DefaultIfEmpty(0).Max() + 1` yields 1. When a suffix is not numeric, `Conversions.ToInteger` throws and the catch sets `maxValue` to 1. A missing `sID.xCUSIP` gets "iCreateOFX" plus the counter formatted as "0000". On update, a null name or CUSIP keeps the stored value, and a zero `xPrice` leaves both "Price" and "PriceDate" untouched. The `ItemArray` still assumes the column order Ticker, Name, CUSIP, Price, PriceDate. None of this logic moves. Only the variable name and the lambda parameter types change, so the exception paths still land in the same catch blocks.

Nothing else has to change. Both renamed identifiers are locals, and no other file changes. I still want a quick search of the project for any leftover `ttFields` references, in case a comment or a copy of this header check elsewhere uses the old name.

Tests should pin down the unchanged behaviour. A file whose header starts with the expected fields and has extra columns is still accepted. A mismatched header still produces the message with both field counts. A new ticker without a CUSIP gets "iCreateOFX" and the next four-digit number after the highest existing one, or 0001 on an empty table. An existing ticker updated with a zero price keeps its old price and date. A non-numeric "iCreateOFX" suffix falls back to 1.